The maths unit practice page can only be driven through its selection and submit handlers, which wrap the work in the window's loading display. That makes the flow hard to exercise from automated tests: opening a unit, opening a level and scoring a practice cannot be awaited on their own. I want these three steps callable and awaitable directly, with the page behaving as it does now. A test can then check the weighted score and that the result is uploaded only once per practice.

Today the unit handler sets currentUnit and UnitName, clears IsShowPractice and IsShowResult, and then passes LoadLevelList() to LoadingDataOperateInfo with "加载中". The level handler sets currentLevel and loads topics the same way. The submit handler rejects an unanswered practice with "还没有作答". It then weights each topic by its sub-question count, counting unanswered topics as 0, shows the result and uploads the log once, guarded by isUploaded. Only the upload call and the isUploaded update sit between LoadingOperate("正在提交") and LoadingOperate(). Because the state changes happen inside handlers that go through the loading wrapper, a test cannot reach this flow without the window.

I will move the body of each handler into its own public async method and have the handlers just wrap that method in the existing loading call. A test could instead reflect into the private loaders, but that skips the state the handlers set first, such as currentUnit and the reset flags. The chapter-test page gets the same treatment with its scoring and upload step, so the two pages stay consistent. For scoring I move the loading text out to the submit handler, around the whole scoring call. The scoring method then shows no loading text. As a small visible change, "正在提交" now also shows briefly when the result was already uploaded. The "还没有作答" guard stays in the handler, so the scoring method assumes the practice has answers.

A test should open a unit and a level, answer some topics and leave others blank, then score. It should check the sub-count weighting and that unanswered topics count as zero. Scoring again must not upload again once a call has returned code "200", and isUploaded should stay false when the call fails.